The three dial helpers that turn a hand angle into a new time (hour, minute and second) each copy their input DateTime into a local variable that is never modified. They then add the computed offset to that copy. The copy adds nothing and makes each method look as if it builds up the result in steps. This cleanup drops the redundant local so each helper returns the original time plus the offset directly. Behaviour must stay exactly the same: same angle normalisation, same shortest-way wrapping, same resulting times.

Each of ChangeDateTimeFromAngleHour, ChangeDateTimeFromAngleMinute and ChangeDateTimeFromAngleSecond currently declares a `_resultDateTime` initialised from the source argument (`sourceDT` or `dt`). Nothing touches it afterwards. It only appears in the final `return _resultDateTime + _timeChange`. System.DateTime is a value type, so the copy is just a separate copy of the argument's value. The variable suggests some accumulation or mutation that never happens, and that misleads anyone reading the dial logic.

The simplest faithful edit is to delete the local and return the argument plus `_timeChange`. I could instead rename the parameter or fold the whole calculation into one expression. Leaving the angle-difference steps as they are keeps the explanatory comments attached to them: the shorter-way-round note and the 6-degrees-per-minute note. It also keeps the change obviously behaviour-neutral. The normalisation that adds 360 to negative angles stays untouched. So do the `Mathf.Abs(_angleDifference) > 180` wrap, the GetHourAngle/GetMinuteAngle/GetSecondAngle calls, and the TimeSpan.FromHours/FromMinutes/FromSeconds scaling. The three methods name their parameter inconsistently: `dt` in the minute version and `sourceDT` in the others. Renaming would widen the change, so I leave the names as they are and just use whichever one each method has.

Nothing else should need to change, since the signatures and return values are identical. If tests exist, they should already pin the behaviour. If not, a few cases are worth pinning. Dragging the minute hand by 90 degrees should add 15 minutes. An hour drag past 12 should take the shorter path and can roll into the previous or next day. The second drag should keep fractional seconds. Running these against the behaviour before and after confirms the cleanup is a no-op.